The two private helpers that turn eCognition's extracted type strings into enums, ParseCognitiveType and ParseCognitiveLinearCrackType, both take a parameter called "a". The name says nothing about what the value is. The XML doc param tags carry the same name and have no description. This makes the methods harder to read, and the thrown error messages harder to trace back to their input. I want the parameter given a meaningful name in both methods and their docs. Behaviour, accepted values, and exception messages must stay exactly as they are.

Today ParseCognitiveType compares its string argument "a" against "SEALANT_DAMAGE", "LINEAR_CRACK", "PATCH", "POTHOLE" and "ALLIGATOR_CRACK" in a chain of conditional expressions. It maps each to a PciClassificationType value. Anything else throws ECognitionException with "The extracted type is not valid. | " followed by the input. ParseCognitiveLinearCrackType maps "LNGTDL" and "EDGC" to LongitudinalCrack and "TRNSC" to TransverseCrack, and throws the same message otherwise. Both work. The only problem is the one-letter name, which repeats in every comparison and in the doc comments.

I'm renaming the parameter to cognitiveType in both methods and updating the matching param tags. It's tempting to also rework ParseCognitiveType into a switch expression, or to switch the linear crack helper to a dictionary lookup. I'm leaving the structure alone so this stays a pure rename and easy to review. The string literals, the ordering of checks, and the exception text all stay exactly as they are. Case sensitivity and null handling stay unchanged too: a null input still falls through every comparison and reaches the throw, and the concatenation there produces the message with an empty suffix.

Both methods are private static, and C# callers inside the class pass the argument positionally. I should still confirm that nothing calls them with a named argument "a:" before renaming. Nothing outside the class can reference the parameter name. Existing tests that cover parsing of eCognition output should pass untouched. If none exist, a small test should pin each accepted string to its enum value, and check that an unknown string throws ECognitionException whose message ends with the offending input. That confirms the rename changed nothing observable.